When the downloaded xml data files are written into the local xml folder, a write that fails is silently ignored. Worse, the existing local file is deleted before the new one is saved, so a failed save leaves no data file at all, and nothing tells the caller. A download should only replace a local data file once the new content has been written, and a write failure should reach whoever started the download, so that the update can report it instead of quietly carrying on with missing or stale data.

Both download paths in this class load each remote xml document into `eachDoc` and then, inside a bare `try { ... } catch { }`, check the target with `isInXmlFolder`, delete any existing `Utility.mainPath + @"xml\" + btn + ".xml"`, and call `eachDoc.Save` on that same path. The empty catch swallows everything. If `Save` throws after the delete has already run, the user is left without that data file, and the loop simply moves on. The caller gets no sign that anything went wrong.

I want to fix two things: the order and the error handling. I will save the new document first to a sibling path ending in `.xml.new`. Only after that save succeeds do I delete the old file if `File.Exists` finds it, and then `File.Move` the `.new` file into place. I considered `File.Replace`, but it needs the destination to exist already, so the first download of a file would need a separate branch. Delete-then-move handles both cases with the same code. There is still a short window between the delete and the move. If the move fails there, the fresh content sits in the `.new` file rather than being lost outright, which is better than the current behaviour. I am dropping the catch entirely so that the exception propagates. The `isInXmlFolder` check and its `continue` stay as they are, just outside a try.

Edge cases. A `.new` file left behind by an earlier failure is simply overwritten by the next save. The other case is a target path that is unusable. For example, if a directory sits where the xml file should be, `File.Exists` returns false for it, so nothing is deleted, and the final move into that path should throw. The same reorder has to be applied in both places, the loop in the first download path and the loop in the second one further down, because they currently share the same delete-then-save pattern.

The test should pin down that failure now surfaces. It should replace `ssq_jo.xml` with a directory of the same name and assert that `XmlBLL.downloadXmlFiles("双色球")` throws `IOException`. How `upDate` then reports the error probably still needs a look, since that depends on how it handles the exception coming out of the download.